When the UsedNIC setting lists an IPv6 address without a trailing binding option, such as "fe80::1," followed by this host's IPv4 address, the service reads the address's last group as the option. It then drops part of the list and does not bind the host's own address. The whole list should be kept, and each local address in it bound.

The service treats whatever follows the last ':' in UsedNIC as the option. Only "First" sets a flag. Then it cuts the string at usedNic.IndexOf(option) - 1 to get the subnet list. For "fe80::1,<own IPv4>" that last token is "1,<own IPv4>", so the list is probably cut back to just "fe80:" and the host's IPv4 address disappears. I'll make the parser accept only "All" or "First" as an option and treat anything else as part of the last address, so nothing is cut. The GUI's binding parsers split on ':' the same way and need the same guard, with matching GUI test cases.

This test currently handles the "host" placeholder only when it is the entire value. I'll substitute it inside a comma list with Replace. I'll also build the expected bound address from whether the split list contains the host's IPv4 address, not from exact equality. The new case should expect exactly the host's IPv4 binding. It should not expect the UDP answer on loopback, because the test expects that only for "Any". The fe80::1 address is probably not on this host, so it should add no binding.